Exchange export archives come out with a doubled ".zip.zip" extension, or the code looks for them under that name. The archive for a given name should live at "<name>.zip" in the output folder, so that later items are appended to the same file and users get a normally named archive.

In CreateArchiveOrAddEntry for tasks, archivePath is built as the output folder joined with archiveName plus ".zip.zip". It drives the File.Exists check that decides between creating a new archive and appending an entry. Creation is handed only the bare name. The comment says the path must match the name the zip archiver writes. The archiver probably writes "<name>.zip", so the check never finds the file and every task starts a fresh archive. I drop the extra suffix so the path is archiveName plus ".zip".

I keep this fix at the path instead of changing how the archiver names its output. The sibling CreateArchiveOrAddEntry methods for contacts, email and appointments in both namespaces repeat the same suffix, and they need the same edit, comments included. The integration tests that open "….zip.zip" have to look for ".zip". A test should pin down that CreateArchive with folder and name produces exactly "<name>.zip", including when the folder is relative.